The ellipse constraint behaves unlike the rectangle and circle: its semi-axes shrink by the margin instead of growing. A margin of at least half the width or height collapses an axis to zero or below. The ellipse should grow by the margin, consistent with the other shapes.

The ellipse setup checks that width and height are positive. It computes a margin through the unclear cP.M and wi.P calls, passes it to ellipseConstraint.b, centres the ellipse at x + width/2, y + height/2, and then sets the semi-axes to half the width and half the height minus the margin. The existing comment says plainly that this differs from the rectangle and circle, which expand by the margin. It also notes the consequence: a large enough margin makes an axis zero or negative, even though the inputs passed validation. That is the bug. The fix is to add the margin to each semi-axis instead of subtracting it.

With that sign, positive width, height and margin always give positive axes, so the collapse case goes away. Clamping at zero would be the other option, but it would keep the inconsistency with the other shapes, so I don't want it. The comment needs rewriting to match the new behaviour.

A test should build an ellipse with a known margin and check that each semi-axis equals half the dimension plus the margin. It should also cover a margin larger than half the size and confirm the axes stay positive. I should probably check whether anything downstream relied on the shrunken axes.